The private helper that sets up the shared computed pulls (days of grace, group parent, and so on) has an opaque, numbered name, `Pulls009`, that tells a reader nothing. It needs a descriptive name so the class's initialization stays readable and easier to maintain.

`Pulls009` is a private method. It registers computed values for several pull properties. For example, `pull_daysgrace` parses `_daysgrace` into an int, giving null when parsing fails, and `pull_groupparent` takes the parent holder when it is an `Issue`. The only call I know of sits at the end of the block that sets up `pull_docbased`, `pull_symbol` and `pull_datacontext`. The numeric suffix gives no hint of what the method does. I am already replacing other unclear names in this project, such as `DownBoy` with `ClosePopup` and `Stupid` with `ShowMessageBox`, so this fits the same cleanup.

I am renaming it to `ComputeSharedPulls` and updating the call site. I am not splitting the method up or inlining it into the caller. Keeping the body unchanged means the rename cannot alter the order or the logic of registration. Because the method is private, its callers should be limited to this class, but I will still search the project for any other reference, including reflection or string lookups, before finishing. No behaviour changes, so the existing tests should pass unchanged. A check that `pull_daysgrace` still yields null for text that does not parse would confirm the registrations still run.